When the installer download is interrupted, for example by a crash, a killed process or a lost connection, a truncated file is left in the temp folder under the installer's own name. The next attempt finds that file, treats it as a finished download, and hands a broken installer on. A file with the installer's name should only ever exist once the download has actually finished.

Right now _tempPath is the temp folder combined with the file name from downloadUrl. If File.Exists(_tempPath) is true, the existing file is reused without any check that it is complete, and both events fire synchronously. Otherwise DownloadFileAsync writes straight to that same path. Any interrupted download therefore leaves a partial file that later looks exactly like a finished one. I could validate the length or a hash before reuse, but I have nothing reliable to compare against. It is simpler to make the name itself mean "finished". So I will append ".part" to _tempPath before starting the download. In ClientOnDownloadFileCompleted, after the existing error and cancel early returns, I will strip the extension with Path.ChangeExtension(partPath, null), File.Move the file onto the real name, and only then call onDownloadComplete, so consumers receive the final path.

The early-exit check stays as it is and now only matches completed files. On error, DeleteFile now removes the .part file, which is correct. One edge case needs care: if a file with the final name appears while a download is running, File.Move throws. The sibling downloader class needs the same treatment.

A test should interrupt a download and confirm that the next run downloads again instead of reusing the partial file. It should also check that a successful download ends up under the installer's name with no .part file left behind.